The rule for choosing which camera, microphone or speaker to select from a stored preference is written out separately in the in-call sidebar and in the video settings page. The copies can drift apart. Both screens should resolve a stored device the same way, from one shared place.

Today the in-call settings view model has a private generic Pick that takes an ObservableCollection. It returns the device whose name matches the stored one under DevicePreference.SameName. If nothing matches, or the stored name is empty or AUTO_SELECT, it returns the first device, or null when the list is empty. The video settings view model repeats the same logic inline with a foreach and a break. Its checks are slightly different: it tests the stored object for null rather than the name for empty. The result should be the same as long as a stored device with a null name never reaches DecodeName.

DevicePreference already owns AUTO_SELECT and SameName, so I am moving Pick into it as a public static method. It takes IList<T>, which ObservableCollection satisfies, so both callers can pass their collections unchanged and the helper stays free of any UI collection type. The four call sites then each become a single call that passes the stored name, or null when nothing was stored.

Tests should cover a match found through decoded names, AUTO_SELECT falling back to the first device, an empty stored name, an unknown name, and an empty list returning null.